At startup the main window sometimes fails to get going: the background thread that reads the registry and WMI can finish and try to hand its results back to the form before the form has a window handle. The form should initialize reliably every time it opens.

Right now the constructor calls InitializeComponent, creates chkstat with initWaiting, and then immediately starts a thread running ThreadAsyncCall. That thread does the registry and WMI reads and returns to initWaiting via BeginInvoke. BeginInvoke needs the control's handle, and during the constructor the handle has not been created yet. So if the reads finish quickly, the marshal back to the UI thread can fail. The outcome depends on timing, which is why the failure shows up only sometimes.

The fix I want is to start the thread in the Load handler instead. The handle exists by then. The end of that handler, after the label and button texts are set and TopMost is reset to false, is a natural place for it. I prefer this to polling IsHandleCreated or forcing the handle early in the constructor, because it keeps the ordering obvious. A test should open the form repeatedly, including with fast or empty reads, and confirm initWaiting always runs on the UI thread without an exception.